Function boundaries come out wrong for ARM64 PE images. The `.pdata` exception directory is the main source of function ranges. For ARM64 it is read as if it had the x64 layout: 12-byte entries holding begin, end and unwind. ARM64 records are 8 bytes, a begin address plus an unwind word, so ARM64 functions get bogus ranges or are dropped. Each ARM64 function should get the length its `.pdata` record gives, whether that length is packed into the record or kept in the unwind data it points to. x64 should behave as it does today.

The boundary discovery in `PeImage` walks the exception directory for both x64 and ARM64 using the same stride of 12 bytes. It takes the second dword of each entry as the exclusive end. On ARM64 that dword is the unwind word, not an end address. The stride is also wrong, so every second entry read is misaligned. The result is ranges that `end <= begin` throws away, or ranges that are simply wrong. In both cases the function list falls back on exports and the entry point, or on garbage.

I'll keep one loop and make the entry size depend on the architecture: 8 for ARM64, 12 otherwise. The `exSize` check, the count and the bounds check against `Data.Length` all use that size. For ARM64 the end becomes begin plus a length decoded by a small helper. When the low two bits of the unwind word are non-zero, the record is packed and bits 2–12 give the length in 4-byte instructions. When the low bits are zero, the word is the RVA of an `.xdata` record, and bits 0–17 of that record's first word give the instruction count. I prefer this to a separate ARM64 loop because the rest of the loop stays shared: the executable check and the rule that duplicate begins keep the largest end.

There are edge cases. An `.xdata` RVA that doesn't map, or whose first word would run past the end of the data, gives length 0. Then `end <= begin` and the entry is skipped, so the function can still come from exports rather than from a nonsense range. I also need to update the doc comment so it describes both entry layouts.

The test helper that writes PE images needs a machine parameter. For ARM64 it should emit one packed `.pdata` entry per function. I'll keep the old overload defaulting to x64 so existing tests still compile. The new test builds an ARM64 DLL with two 8-byte functions. It checks that each unchanged function comes back with size 8, which pins both the 8-byte stride and the packed-length decoding.